In the generated PDFs, text that should be bold comes out in the regular weight, so headings and emphasised labels look the same as body text. Bold text should actually render as bold so that the document's structure is readable.

Right now the service builds two PdfTrueTypeFont instances from the same memory stream. It rewinds mstream before each one, and both use PdfFontSettings at 8f with the same three true flags. The only thing meant to set boldFont apart is its style, but it gets PdfFontStyle.Regular, exactly like regularFont. That makes boldFont a duplicate of the regular font, so everything drawn with it looks unemphasised. The fix is to pass PdfFontStyle.Bold when creating boldFont.

I'm keeping the shared stream and the seek-to-start pattern as they are, with no separate font file. Whether a bold face actually appears depends on Syncfusion applying the style, probably synthesised, to the single embedded TrueType data, so the output needs a visual check. None of the code that uses boldFont should need to change. A test should check that boldFont.Style includes Bold while regularFont.Style stays Regular, and that both still report size 8.